The log-operation types are being renamed to consistent Turkish names across the app, and the login screen still uses the old login success and failure values, so it no longer builds against the updated enum. Successful and failed logins should keep being recorded with clearly named login-success and login-failure types, so the audit log separates them. The screen also carries chart-related imports it does not need, and those should go.

Right now a successful login masks the user's password, builds a log with `LogIslemTuru.Login`, the user and the text "Giriş Yaptı", and writes it with `LogEkle`. The failure branch builds one with `LogIslemTuru.FailedLogin`, no amount, no user and "Giriş Yapmaya Çalıştı", before showing the alert. Enums are being reworked elsewhere at the same time: `Sil` becomes `KasaHareketiSilme`, `GELIR` becomes `GenelGelir`, `Tediye` becomes `NakitOdeme`. So these two old members are probably gone, and this file has to move to `LoginBasarili` and `LoginBasarisiz`. I'll check the enum's numeric values, because existing log rows may store the number.

For the failure call I pass the last argument, the active user, as an explicit `null` instead of relying on a default. No one is logged in at that point, so null is the honest value. It also keeps the call valid if `Log_Olustur` no longer makes that parameter optional, which still needs a look. The success path keeps passing `Genel.AktifKullanici()`. I'm also dropping the `DevExpress.Charts.Native`, `DevExpress.Charts.Model` and `DevExpress.XtraCharts` usings and keeping `DevExpress.Xpf.Charts`. They look unused here, and XtraCharts beside Xpf.Charts risks ambiguous type names. A test should check that a good login writes a `LoginBasarili` entry with the masked user, and a bad one writes a `LoginBasarisiz` entry with a null user.